Tidy up this form's code without changing how it behaves. Some using directives at the top are no longer needed. The customer-order shuffle, which appears twice, is written as three throwaway locals where a single expression would do. The cleanup should be applied the same way in the sibling form, so the files stay consistent and easier to read.

In two places this file assigns each customer a random serving position. It builds the numbers 1 to demands, orders them by fresh Guid keys, and copies the result into results, then writes results[i] into customers[i].order. Along the way it stores the sequence and the ordered sequence in the locals numbers and shuffled, which are used nowhere else. I will collapse each one into a single chained Enumerable.Range(...).OrderBy(...).ToArray(). The behavior is the same: the array still holds a permutation of 1..demands with the same length, and the explanatory comment stays valid. The Guid-keyed ordering stays as it is, because this is cleanup and not a change to the shuffle.

Once those locals are gone, nothing in the file probably uses System.Collections.Generic or System.Data. I still need a build to confirm that, and System.Linq has to remain. The sibling form gets the same treatment. There is nothing new to test. The existing checks should still see every order value between 1 and demands appear exactly once, and the zero-customer case should still produce an empty array.